When a room-type profile or firmware is released, the upload log stores paths with every backslash doubled. The profile log's Directory column and the firmware log's FilePath read "\\Data\\Firmware\\" instead of "\Data\Firmware\". Logs should hold the plain path, and the release tests should check this.

Today the profile release in FrmMain puts `LoadPath.Replace("\", "\\")` under Directory. FrmReleaseFirmware2 does the same to the literal "\Data\Firmware\" for FilePath, and its comment says each backslash is doubled. The doubling probably dates from building SQL text by hand. If the values now go in as dictionary parameters, the escaping ends up stored in the column. I'll pass LoadPath and the literal unchanged. I won't strip doubled backslashes when the logs are read: the stored data itself should be right. I still need to check whether anything that reads these columns expects the doubled form. Old rows keep their doubled paths either way.

The release tests already pull the single log row for each upload, so they should also pin the stored path. For the firmware log, FilePath must equal "\Data\Firmware\" exactly. For the profile log, Directory must equal ConfigDir with its trailing "/" trimmed and forward slashes turned into backslashes. That expected value is my reading of how LoadPath is built from the config directory, which the test will confirm. A single backslash in the expected value proves nothing was doubled.